Two local variables in the mineral self-check code have names that don't match what they hold. The item stack built for each mineral bar, sword and armor piece is called as if it were a stack cap. The flag recording whether a positive-damage hit froze the mob is called as if it were about a shader. This misleads anyone reading or extending the checks. Rename them to describe their contents, with no change in behavior.

In the mineral loop, each bar, sword and armor item gets an ItemStackSave with its id, name and Amount 1. That value goes to SaveContentPreflight.Require, and the result is compared back to the item. The local is named stackCap, but nothing here caps a stack. It is just an item stack, so itemStack is the honest name. In the committed-hit block, a positive hit is replayed through PacketSanitizer.RebuildMobHit and ServerHandle.PlayerDamageMob. The check then reads whether the mob's hp dropped below hpBeforeHit and BiomeEquipmentEffects.Frozen(target) is true. That boolean is called shaderFroze, yet no shader is involved. The report line already prints it under the label "positiveDamageFroze", so using that exact name lines the variable up with the text the report emits.

These are pure local renames, so I only need to update every use within each scope. For the stack, that means the Require call. For the flag, it means the report append and the pass accumulation. The report string itself stays unchanged, so anything parsing it sees the same text. I'm not refactoring further, because the aim is readability without changing logic. There is no new behavior for a test to pin down. The existing self-check should still pass or fail exactly as before, and its report output should be byte-identical.